The transactions grids show raw stored values where users expect names. The sign column shows "1" or "-1" instead of عليه or له. The currency and counter-customer columns show IDs instead of names. In the customer's own transactions grid these columns should read exactly as the transaction document shows them. A currency or customer added while the view is open should also get its name at the next reload. Two smaller things also need to hold. Saving a customer should bring the balances list up to date without a manual refresh. After "save and new", the transaction's sign editor should show nothing.

Right now the customer view builds its transactions grid with plain columns for "in", "curr_id" and "t_cus_id", so the cells render whatever the entity holds: "1"/"-1" and numeric keys. The transactions list view already works around this for the two customer columns with unbound string columns filled through CustomUnboundColumnData. The sign and currency columns there still show raw values. The transaction document is the only place that shows sign and currency names. It gives its sign editor an inline array of two anonymous items, ID "-1" له and ID "1" عليه, and it shows lookups for currency and customers.

I don't want to copy the unbound-column trick to more columns. That replaces the real field with a computed string column and only works where the entity exposes a navigation property. Instead I'll add a ViewHelper.ShowNames that puts a RepositoryItemLookUpEdit on each named column, with DisplayMember "name" and ValueMember "ID". The column stays bound to its field and only the display text changes. I'll lift the sign pairs into a shared ViewHelper.Signs. The transaction document's signEdit will use it too, so the grid and the document can't drift apart.

Names have to follow the data. If I filled the lookup's DataSource once at construction, a currency created after the view opened would render blank or as its key. So each column gets a small factory. Signs come back as the constant list. "curr_id" reads currencies and every other field reads customers, each from a fresh unit of work from UnitOfWorkSource. I'll hook GridControl.DataSourceChanged so the factory runs again whenever the grid is reloaded. That costs a query per currency or customer column per reload, which seems acceptable for these lists. The customer view calls it for all three fields. The transactions list view calls it only for "in" and "curr_id", because its customer columns already work through the unbound path.

The test for the sign editor pins down the second complaint. After choosing "1" the editor must read عليه and the entity's "in" must be "1". After SaveAndNew_remarks and a pump, "in" must be null and the text must be empty. That means no stale display left over from the previous record. Whatever makes that hold may live in the transaction view model or view and still needs a look. The balances expectation changes too. A freshly saved customer must appear in the list straight after Save, and after an edit the new gsm and group name must show without calling list.Refresh(). So saving probably has to trigger the list reload somewhere outside this test file, and I need to confirm where.

To reach the controls, the tests need the view behind a view model. I'll find the Document in Ledger.Documents whose Content is the view model. Then I'll read the private field by name through reflection, signEdit or transactionsGrid. This keeps the views' fields private.

The grid test creates a transaction from A to B in currency 1 and opens A's view. Then it asserts that row 0 displays عليه, دولار and "names B" for in, curr_id and t_cus_id. Next it adds a brand-new currency and a له transaction in it, refreshes CustomerTransactions and pumps. Both rows must then read "عليه|دولار" and "له|names currency". That proves the currency names were read again on reload and not cached from when the view opened.